The server's field identifiers, performance counters and log categories use cryptic or inconsistent names. Examples are Fid_999_Guid, fGuid and StateTableGuid for the same unique-id field, numbered counters like _148_StMgrRUUs_ms, and log categories that vary from call site to call site. This makes statistics and logs hard to read and the code hard to follow. The state table manager's lookups, its cleanup timing counters and its cleanup log line should use the consistent, descriptive names the rest of the layer is moving to.

In this file the two global-key lookups build a SqlArgSet with FKenns.Fid_999_Guid against key.UniqueId. Other places refer to the same guid field as FKenns.fGuid or FKenns.StateTableGuid. I want one name, FKenns.UniqueId, everywhere. Other call sites, such as the predecessor/successor lookups and the serializable record's key handling, switch to it too. The timestamp field becomes FKenns.TimeStamp alongside it.

RemoveUnused times itself with AppCounter._148_StMgrRUUs_ms and _149_StMgrRUUs_ms_woNegs. Those names say nothing to someone reading statistics. I'm replacing them with StateTableScaffoldTime and StateTableScaffoldCount, in line with QueryCacheDictionaryScaffoldTime/Count for the query cache scaffold. The cleanup log line currently uses watch.ElapsedMilliseconds and LogCategories.Start. I'm moving it to LogCategories.Info, as the flag logging and the generic Info helper also do. The message text stays the same apart from how the elapsed time is produced. I'll compute milliseconds from watch.ElapsedTicks * 1000 / Stopwatch.Frequency. This presumes AppWatch exposes raw Stopwatch ticks, which I still need to confirm, because otherwise the number would be wrong.

These are enum-member renames, so the FKenns and AppCounter definitions have to change with the call sites. Every reference across the project must be updated or the build breaks. Anything that persists counters by name or maps field ids by name needs a look. A test should check that the global-key lookup still finds a record by its guid under FKenns.UniqueId. It should also check that RemoveUnused logs at Info, with the old and new counts and a sane millisecond value.